When the VAT reconcile form's "from" period is entered without a slash (for example "102026"), pressing Calculate should show the user the usual "An error occurred while calculation VAT return." message. That behaviour has no test yet, so a regression there could pass unnoticed.

The VAT return tests drive VatReconcile through helpers on Company: AnsweringDialogs to run code while capturing any dialog text, Field to reach private controls such as txtFromPeriod, and Call to invoke private handlers like btnCalculate_Click. The calculate handler probably splits the period on a slash to get month and year, so a period typed as "102026" takes the failure path. What the user should see then is the generic message "An error occurred while calculation VAT return.", and no test pins that down.

I am adding a single test next to the other VatReconcile tests. It resets VatMerge.IsMergerVAT and VatMerge.isVATM to false first, so state left by earlier merge tests cannot send the calculation down a different branch. It shows the form inside AnsweringDialogs so any load-time prompts are answered, sets the bad period, and calls the click handler. The assertion only checks that some captured dialog contains the message, so it does not depend on other dialogs that may appear. No production code changes.